The ValueWritten notification is raised every time the user triggers a write, even when the write fails. This covers a missing parameter address, a lost connection, an unavailable channel, a rejected write and an unexpected error. Anything listening to ValueWritten therefore reacts to writes that never happened, even though the view already shows an error or warning icon. ValueWritten should be raised only when the value was actually written. On every failure path it should stay silent, and the view's existing error and warning display should be kept.

Today the Write handler calls WriteValue and then raises ValueWritten no matter what. The handler's doc comment even says so. WriteValue returns nothing, so the handler cannot know the outcome. Inside it, though, the outcome is already tracked. There is a local written flag, and the failure paths either return early or leave written false. The early returns cover a null parameterAddress, a connection loss, a ChannelNotFoundException and a WriteFailedException. The general Exception catch leaves written false and goes on to the re-read, which ends in a warning.

The simplest fix is to have WriteValue return written. Every early exit then returns false, and the final return hands back the flag. Write raises ValueWritten only when the result is true. I prefer this to raising the event from inside WriteValue. It keeps WriteValue about writing, and the handler stays the one place that decides about the event. A field to hold the last result would add state for no gain. I also update both doc comments so they describe the new behaviour.

On edge cases, the general-exception branch must return false even though the re-read still runs. The later catch near the end that logs and sets the error icon only affects written if the flag was never set, so I need to check where written becomes true relative to that block. Any other callers of WriteValue probably just ignore the return value, but I should confirm that. A test should show ValueWritten is raised once on a successful write and not at all on each failure path.